Moving a folder onto a target folder that already exists can fail when a file clashes. When that happens, the whole target folder is deleted, including data that was there before the move. The move should still fail, but both folders must survive with their previous contents.

Today `DirectoryMove` first tries a plain move. When that throws, it falls back to `DirectoryMoveRecursive`, which copies into the target, and then deletes the source with `DirectoryDelete(pathFrom)`. If anything in that fallback throws, the cleanup deletes `pathTo` whenever it exists. That cleanup is only right when the move itself created the folder. When the target was already there, a single clashing file wipes out the user's existing folder. It is also wrong when the copy finished and only `DirectoryDelete(pathFrom)` failed, because then the target holds the only complete copy.

I'll check whether the target exists before the copy, and set a flag once the copy completes. I'll delete the target only if it did not exist before and the copy did not complete. Undoing file by file is another option, but it would mean tracking every copied file, so I'm not doing that. One side effect: files merged into an existing folder before the clash stay there. The clash test must still expect an exception. It should also check that the pre-existing `f.txt` in the target keeps its original content and that the source's `sub/g.txt` is still present.